The shell's component dump prints every public property that a Transform (and anything derived from it) declares. This floods each object's line with values such as positions, matrices and parent references. Transforms should be listed without those property values, while UI components keep their detailed output.

When the dump writes one line per component, it first appends public instance fields. Then, for Text, Image, Slider, InputField, Toggle, Dropdown and Transform, it reflects over the public instance properties that type declares itself and appends each readable, non-indexed one. For Transform that is probably a long list of spatial and hierarchy values. They depend on where objects sit in the hierarchy, so they shift whenever scene setup changes. Reparenting the story scroll to the root is one such change. The result is noisy and brittle output. I am dropping Transform from that type check and leaving the rest of the loop alone. Special-casing or filtering individual Transform properties would only trade one list for another.

One edge case: the `is Transform` test also matched RectTransform. Reflection on a RectTransform with DeclaredOnly gives its own declared properties, so those disappear as well. A test should pin down three things. Transform and RectTransform lines carry no property values. Text, Image and the other UI types still print theirs. The field loop still runs for every component.